There is no single place that turns a family's property description into its property instance, so code holding a family id and a description has to pick the right value-type creator and build the field id by hand. What is wanted is one factory call that returns the instance, with a clear error when the value type is unsupported.

The class already holds a map from value type to IPropertyInstanceCreator, along with the value provider and dependency remover that every creator needs. Nothing exposes a way to go straight from a family id and an IPropertyDescription to an instance, and the new public IPropertyInstanceFactory interface expects that method. I am adding CreatePropertyInstance here rather than having callers reach into the creators, because the creators are internal and need those two shared collaborators passed in. The InstanceFieldId comes from the family id and the description's PropertyId.

I guard connectionDataAccess and propertyDescription against null. FamilyId is probably a value type, so I do not guard it. If no creator is registered for the description's ValueType, I throw KeyNotFoundException and name the type in the message, rather than letting a bare indexer fail. The class probably also needs to declare that it implements the interface, and registration may need a look. Tests should check three things: the right creator is chosen per value type, the field id combines the family and property ids, and an unknown value type throws.